The player keeps no record of whether it has left the starting track piece during a run, and a restart or reset does not clear any such state. We need a per-run flag that turns on once the player is on any non-start piece and is cleared when the player resets. Also, AddNameBrandNum and UpdataGameActiveData are empty with no explanation, and readers are left wondering whether they are unfinished.

Each movement update, the player looks up OnTrackPiece from PreLoadTrackBuilder.GetTrackPiece using position.z, but nothing records that the player has moved past the Start piece. Other logic probably wants to know whether the run has really begun. I'll set mIsMoveStartPiece to true when OnTrackPiece is non-null and its mPieceType is not PieceType.Start. I'll clear it in the reset block next to IsDead and nResurgenceTimes so every new run starts false. The flag only latches on and is never set back to false mid-run, so returning to a Start piece later has no effect. A null piece, such as past the generated track, leaves it unchanged. I still need to check that the field is declared on GamePlayer and see who reads it.

The two empty methods stay empty on purpose. Name tags are awarded through PlayerStats.CommonAddAwardItem, and a run here wins none. There are no activity or day task tables, and run records go to achievements through PlayerStats.UpdateRunResult. Doc comments saying so are better than removing the methods, because callers may still reference them. A test should check that the flag is false after reset, stays false while the player is on the Start piece, and turns true on the first non-start piece.